PD4_OutData's parse ignores the data it is given. It checks and parses whatever Data already holds, so handing it a new frame does nothing. Cloning a PD5_OutData through this class also returns a bare PD4 copy and loses the subclass type and its fields. Both should work as expected.

Right now Analysis(data) calls base.Analysis() with no argument, and the comment says as much: the data argument goes unused and parsing runs on whatever Data the base class already has. So a caller passing a fresh buffer gets the old one parsed, or a failure when nothing was set. The base class probably has an overload that takes the buffer, stores it as Data and returns false when it is null. Passing data through keeps the early return on a false base check, and a null argument then stops the parse.

Clone always builds a new PD4_OutData, so a PD5_OutData comes back as the wrong type, and this class cannot set PD5's own fields. I could override Clone in PD5, but catching that case here with MemberwiseClone is smaller. That copy is shallow and shares DataStructure, SystemConfig and the buffer. The doc comment needs to say so. Tests should check that Analysis parses the buffer it is given and returns false on null, and that a cloned PD5_OutData keeps its type.